A Fivetran connection built from a stored database row produces a connection string that carries the secret exactly as it was saved, in encrypted form, rather than the real API secret. Any import run against a saved Fivetran connection therefore probably cannot authenticate. When the connection string is built, it should contain the plain secret along with the API key and group id. A test should cover the path that starts from a stored row.

Right now `FivetranConnection.GetConnectionString` ignores the pooling, encryption and certificate flags. It hands `ApiKey`, `ApiSecret?.Value` and `GroupId` straight to `FivetranConnectionsSupport.SerializeConnectionString`. When the connection comes from a stored `IImportDatabaseRow` through `SetConnection`, the secret probably arrives from `PasswordEncrypted` with `IsEncrypted` set. Because nothing decrypts it, the serialized JSON holds ciphertext in its apiSecret field.

The fix belongs inside `GetConnectionString`. If `ApiSecret.Value` is non-null and `ApiSecret.IsEncrypted` is true, I decrypt it with `SimpleAES.DecryptString`. Otherwise the value passes through unchanged, and a null secret stays null. I'd rather do this at the point the string is built than decrypt in `SetConnection`. That way the stored object keeps the encrypted form, which is probably what gets written back when connections are saved. It also means a secret typed in plain text and never marked encrypted is left alone. That file needs a using for `Brivitro.Settings.Cryptography`.

For the test, I need an `IImportDatabaseRow` without pulling in the repository. A small `DispatchProxy` subclass can answer property getters from a dictionary and return null for everything else, which is close to a sparsely filled stored row. I set Name to "group1", User to "key1", and PasswordEncrypted to `SimpleAES.EncryptToString("secret1")`, then call `SetConnection` and deserialize the connection string with Newtonsoft. The test checks that apiKey, apiSecret and group come back as key1, secret1 and group1. The apiSecret check is the one that matters: it must be the plain secret, not ciphertext.